The work-hours screen builds its period dates wrongly. On devices whose regional date separator is not "/", parsing the month's first day fails. Picking a late day such as 30 or 31 gives a "last day of month" that is not the real last day. Dates should be right on any device and for any picked day.

The first-of-month date is built as a string like "01/MM/yyyy" and parsed with ParseExact and a null provider. That means the current culture applies, and the "/" in the format stands for the culture's date separator. On a device that uses "-" or "." the parse probably throws. Passing CultureInfo.InvariantCulture makes "/" literal, so the string I build always matches the format.

ObterUltimoDiaDoMes does data.AddMonths(1).AddDays(-data.Day). AddMonths clamps to the next month's length, so for January 31 it lands on February 28, and subtracting 31 days gives January 28 instead of 31. Building the date from Year, Month and DateTime.DaysInMonth avoids the clamping entirely. The result is now at midnight rather than carrying data's time of day; the callers probably pass date-only values, but I should check that. Tests should cover day 31 into short months, leap-year February, December, and parsing under a culture whose separator is not "/".